In the Model code of LegacyCaseSheetExporter, a few local variables have unclear or misleading names. The loop variable `SHT` is in capitals like a constant, and `listOfInts` only says what type it holds, not what it holds. Readers have to stop and work out what each one means. I want names that say what the value is, with no change in behaviour.

The method that reads the workbook loops over `result.Tables` with a variable named `SHT`. For each table that has a column called "x1", it removes that column, and tables without it are left as they are. In C#, a local spelled in capitals reads like a constant, so I'll rename it to `sht`, keeping the same short "sheet" meaning in normal local-variable casing. In `FindAllPopulatedColumns`, `listOfInts` collects the index of every column, starting from index 2, for which `ColumnIsEmpty` returns false. Its name repeats the type and hides the purpose, so `populatedColumns` fits, and it matches the method name.

This is rename-only work. Every use is inside its own method, so nothing outside these methods has to change. The same kind of cleanup is probably worth doing in the sibling files, for example a local called `x` in the cell conversion and the `_textBox`/`textboxAppender` fields in the view model. No new test is needed. The existing tests, if any cover these methods, should still pass: the "x1" column is still dropped, and the same column indexes come back.